Test method names in the inventory job tests start with a job number, such as Job40_ and Job41_. The prefix adds noise to test reports and ties the names to a numbering scheme. The names should say only what behaviour each test checks, the same across all suites.

In this file, two test methods carry a job-number prefix: Job40_StartFromTheCraftPanelPaysTheRecipeAndDeliversWhenTheTimeIsUp and Job41_ABlueprintTappedInAQuickSlotAddsItsCraftSlotOnce. The rest of each name already describes the behaviour, so the prefix only repeats a tracking number. The same prefix pattern is being dropped from the cloud save, player and other inventory test classes too, so this file should match them. Dropping the prefix leaves a name that reads as a plain sentence about the behaviour.

I rename only the method identifiers. The bodies, the Fact attributes and any comments or summaries that mention job numbers stay as they are, so grouping by job still shows up in comments. Nothing should call these methods directly, but I still need to check for test filters or scripts that select tests by the old JobNN_ names. No new test is needed. Both tests should still be discovered and pass under their new names.